Several UI test classes each carry their own identical private or protected copy of the helper that polls a condition while pumping the Windows Forms message loop, until it holds or a timeout passes. The helper should be defined once and shared, so that a fix or tuning applies to every test.

Today this test file, the TabRadiusControl tests, the FormPrinc tests and the generic onglet base class each define Attend(Func<bool>, int). Each copy starts a Stopwatch, loops while the condition is false, returns false once elapsed milliseconds exceed iMaxMs, and otherwise calls Application.DoEvents and sleeps 20 ms. In the onglet base class the copy is protected static, so subclasses rely on it. The copies are separate, so they can drift apart and have to be edited separately.

I'll move Attend into a shared static class, FenetresModales, and bring it in with a using static directive in each test file. That keeps every call site unchanged and avoids an inheritance hierarchy that the standalone test classes don't share. Two more test files that probably used the inherited protected version now need the same using static. The loop logic must stay the same. The existing tests that wait on windows and message boxes already exercise it, so a passing build and run is enough.